Two things in the file engine crash today. Sorting directories by modification time throws when two directories share the same last-write timestamp. Moving a file into a folder throws when the move fails with an IO error, for example when the destination already has that name. Both cases should keep working without crashing.

The directory sort builds a sortedList keyed by Directory.GetLastWriteTimeUtc of each path and calls Add. A sorted list rejects duplicate keys. So any two directories written in the same tick make Add throw, and the whole listing fails. I could key on something compound or use a different collection. The smallest fix that keeps the existing ordering is to bump the colliding time by one tick until it is unique. Ties then keep their encounter order, and the values still come out sorted. Each bump only pushes that entry one tick later, so order against genuinely later timestamps is barely affected.

In the move path, File.Move into targetDir's path throws IOException when destFile already exists or the file is locked. I'll catch IOException and ignore it, leaving the source file in place, so EnumerateFiles still runs and refreshes the view. I'll catch only IOException and not every exception, so missing-permission errors stay visible. Tests should cover directories with identical timestamps all being listed, and a move onto an existing name not throwing.